Nothing in the test suite checks what happens when the player beats the final boss of a world. That moment should bring up the level-clear screen, and the screen should offer the next world to unlock. If it doesn't, a player can be stuck after a boss fight and nothing would catch it.

The test class already has a play helper and GameHost.Invoke/Step for driving the game loop. There are end-to-end checks in it, such as the MirrorCoreTimer test for a lab room. None of them covers the end of a world. I'll use Level_3_security_4, which probably holds the world's last boss, B_ShieldBotCore. Fighting the boss through input would make the test slow and flaky. Instead I'll look up the single B_ShieldBotCore among EntityFactory.AllEntities and set Alive to false on the game thread. Then I step a couple of frames so the level can react.

The test should pin down two things. The current mini state should be MiniGameState_LevelClear. Its LevelToUnlock should be 3. Calling Single() also checks that exactly one core exists in the level. I'm assuming two frames are enough for the level to notice the boss has died, and that still needs checking against the level's update logic.